The configuration migration opens the 32-bit LocalMachine registry root twice and never closes either handle, so every run leaks root-key handles. The root should be opened once and released when the migration finishes, so repeated runs and concurrent test cleanup hold no stray handles.

Right now the migration calls RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Registry32) inline twice. The first call opens the old product key with OpenSubKey, and the second creates the Config\LDAPNodes\Global node with CreateSubKey. Only those two subkeys sit in using declarations. The base keys are temporaries that nothing disposes. I want a single base key in its own using declaration, with both subkeys opened from it. That removes the duplicate open and ties the root's lifetime to the try block. The other direction would be to keep the inline calls and rely on finalisation, which is exactly what leaks. Using declarations dispose in reverse order, so both subkeys close before the root does. That seems the right order.

Behaviour should not change otherwise. OpenSubKey can still return null when there is nothing to migrate, and the Global node is still created in that case. Mono keeps one handle per path, so I should still check whether closing keys here can disturb other threads that hold the same paths. The test Delete helper probably needs to retry on IOException as well as InvalidOperationException. A test should confirm that the Global node exists after migration even without old data, and that repeated migrations finish cleanly while cleanup runs alongside.